The countdowns for the sale window, the free chest and chests being unlocked lose accuracy when their remaining time is large. After many small per-frame subtractions they drift away from real elapsed time. Players should see timers that count down in step with the clock, even from tens of thousands of seconds.

Today `MyGameData.currentSaleTime`, `MyGameData.freeChestTime` and `Chest.time` are floats, and `Chest.decreaseTime` takes a float delta. A float holds only about seven significant digits. Subtracting a frame's delta from values like 43200, 25200 or `SaleCD` (two days in seconds) rounds at every step, and the error builds up. One option the code invites is storing absolute end times instead of remaining seconds. That would mean reworking every place that reads or resets these fields. Widening the fields, the `Chest` constructor and `decreaseTime` to double fixes the accumulation with far less churn. Float deltas and the float `SaleCD` constant widen to double implicitly. Anywhere that persists or displays these values, such as PlayerPrefs float storage or casts back to float, still needs a look.

For the test, I add a second unlocking chest with a large remaining time and run the engine for a full second instead of 0.1, so drift becomes measurable. I then assert the sale time, the free chest time and that chest's time against their expected remaining values to two decimal places.